The motion-detection setup helper still reports results with the old client error codes, such as CLIENT_COMM.CLIENT_COMMON_SDKERR_OPERATION_FAILED and CLIENT_COMMON_NO_ERROR. It also uses detection-type and SDK-type names that other setup helpers no longer use. The device setup business layer is moving to one result vocabulary, the ALVOVIA_RESULT values, and to the renamed DevDetectionType and DevSDKType members. This file needs to follow so that callers see the same success and failure codes from every setup path. It should keep compiling against the shared definitions and stop pulling in namespaces it doesn't use.

Right now this helper sets nResult to CLIENT_COMM.CLIENT_COMMON_SDKERR_OPERATION_FAILED when SetupWindowHelper.CheckViewModule rejects the parameters. That happens in the method that takes objDetectionParams and again in the one that passes an empty string. After HandleGetMotionDetectInfos it treats anything other than CLIENT_COMM.CLIENT_COMMON_NO_ERROR as an early return. The sibling helpers already test against ALVOVIA_RESULT.IVY_RESULT_SUCCESS, and HandleGetMotionDetectInfos itself now appears to return that code. Because of that, keeping the CLIENT_COMM comparison here would be fragile unless the two constants happen to share a value. Switching the check to (int)ALVOVIA_RESULT.IVY_RESULT_SUCCESS keeps the success test consistent with whatever the callee produces.

For the CheckViewModule failure I pick IVY_RESULT_OPT_ERROR. The old code meant "operation failed", and that value keeps the meaning. I could copy the siblings, which use BAD_PARAMS or NOT_SUPPORT, but the nearest match to the existing intent is the better choice. I'll keep the cast to int, because nResult is an int and the siblings cast the same way.

The switch on the detection area style still names DevDetectionType.RowColumnMDetect. The enum member is now RowColumn, as the area-style parser already sets it, so that case label has to change. ThreeBlockMDetect keeps its name, so it stays as it is. The SDK check compares against DevSDKType.IVY, which is now IVYDev, and that condition has to change to match. Only the names change. The branch that deserializes JalvirexRowColumnMDetectInfos and applies the EE3000 kit check keeps its logic.

Several usings become dead once CLIENT_COMM and the old types are gone: CynoNia.Extern, CynoNia.Model.Internal, CynoNia.Model.Win and Renderer.Core.DataProc. I'll drop them, after checking that nothing else in the file, such as NumberHelper or the Jalvirex models, depends on them. A test should pin three things. A failed CheckViewModule returns IVY_RESULT_OPT_ERROR. A non-success result from HandleGetMotionDetectInfos short-circuits the method. An IVYDev device with a RowColumn area still reaches the row/column deserialization path.